Importing an Ableton Live set whose tempo automation has a step (two points at the same beat, e.g. 120 then 140 at beat 8) loses the old tempo's hold. The earlier point is dropped, so the tempo ramps from the previous point toward 140 instead of holding 120 until beat 8. The imported tempo map should keep the old value right up to the jump and change only at that beat.

In the Ableton set reader, tempo events are turned into TempoMapPoint entries. When the next event sits at the same beat as the last built point (within 1e-9), the last point is simply removed and the new one takes its place. For an envelope of 120 at 0, 120 at 8, 140 at 8, 160 at 16, the 120 at beat 8 disappears. The map then ramps from 120 at 0 to 140 at 8, so beat 6 reads about 135 rather than 120. A step should mean holding up to the beat and then jumping.

Instead of deleting the earlier point, I'll move it to just before the beat (beat minus 1e-9), so the 120 survives as the end of the hold and 140 starts at beat 8. This only works if the point before it lies strictly earlier than that tail. Otherwise, such as a point at the very start or several points stacked at one beat, I still remove it, so later points at the same beat still replace earlier ones. The 4096 cap stays as it is. The test should check 120 at beat 6, 140 at beat 8, and 150 at beat 12, halfway through the ramp to 160.